The project does not build because `MyInfo` and `RewardPopupInfo` are each defined twice: once in this file and once in the file that holds `MyInfoMgr`. The two copies have different fields. I want one definition of each type that carries every field the game code uses, so the project compiles again.

This file declares `MyInfo` and `RewardPopupInfo` as classes. The `MyInfoMgr` file declares the same names again, `RewardPopupInfo` as a struct. The `MyInfoMgr` copy of `RewardPopupInfo` holds the state string, event text index, item type and count, the guild flags and rank, and the ticket purchase flags. Its `MyInfo` has `m_stat`. The copies here have none of those. I am keeping this file as the single home because its `MyInfo` is the fuller one and its `RewardPopupInfo` already has a constructor. I am moving the missing fields in here, along with the doc comment and the Korean label, and deleting the copies in `MyInfoMgr`. The other `MyInfo` fields probably already exist here, but I need to check each one.

The main risk is that `RewardPopupInfo` turns from a struct into a class. Code that copied an entry out of `m_ListRewardPopup` by value, edited it and re-added it will now share one reference. Those call sites need a look. New fields take their type defaults, so `m_strState` starts as null. A test should build a popup entry, set the guild and ticket fields, queue it, and confirm that each queued entry keeps its own values.